The field in Powerup_Stop_InUse that points at the Stop power-up's selection component is called PJS. Nothing in the name connects it to Powerup_Stop_Selection, so anyone reading the timer, StartStop or CheckForStop has to look up the declaration to know which power-up it controls. It reads like an unrelated abbreviation. The field should have a name that plainly matches the Stop selection type. Behaviour must stay exactly the same: starting a stop, the countdown that pauses while the popup is open, and stopping the ball. The same clean-up applies to other misleading short names.

Powerup_Stop_InUse keeps a public Powerup_Stop_Selection reference under the name PJS and goes through it everywhere. StartStop checks and sets StopState, sets isActive and isSelected, and reads MaxTime. Update gates the countdown on StopState being Active and PC.PopupEnabled being false. The end-of-timer branch clears isActive. CheckForStop reads isActive before toggling Ball.isKinematic. The logic is fine. The problem is that the initials don't match the type, which invites confusion with selection classes for other power-ups. I'll rename the field to PSS, the initials of Powerup_Stop_Selection, and update every use in the file. I'm not introducing a longer descriptive name, because PC and the other short fields in this class follow the same terse convention, and PSS fits it.

The main risk is the inspector binding. Unity serializes public fields by name, so any scene or prefab that assigned PJS will lose the reference after the rename. StartStop, Update and CheckForStop would then throw null references the first time they run. I could keep the data with FormerlySerializedAs("PJS"), or I could reassign the field in the editor. Either way the scenes still need a look. Other scripts that reach into this component through PJS would stop compiling, so I'll search the project for the old name. The same pass applies to Blink_Text, which caches a Text component in a field called Im. Renaming that to Txt is private and has no serialization impact.

No behaviour is meant to change, so verification is a compile plus a play check. After selecting Stop, StartStop should decrement TotalStops in PlayerPrefs and set the timer from MaxTime. The countdown should freeze while the popup is open. CheckForStop should halt the ball while the stop is active. At timeout the power-up should be removed. Above all, the inspector reference should still be populated.